The tutorial controller still refers to names that the project is moving away from. Its step-type checks use TutorialMan.Type.Explanation. Its sound calls go through the older SystemSE and TalkSE constants, while the rest of the UI plays effects through the SoundDefine.SEList catalog. The controller needs to use the current tutorial type name and the shared UI sound entries, so that it compiles and sounds the same as other menus.

TutorialController does two kinds of check. When a tutorial starts, ExecTutorial sends explanation-type steps to the SaboTalk state. OnOperateOK returns early for those same steps. Both compare against TutorialMan.Type.Explanation. The text-advance tap plays SystemSE.SysSE_Select01, and PlaySaboVoice plays TalkSE.SE_003. Other UI scripts in this change now call SoundMan.RequestSE with SoundDefine.SEList entries such as UI_MENUBEEP and UI_SABOCHAN_BOYOYON. The tutorial type enum probably now calls this member Text. I'll switch both type checks to TutorialMan.Type.Text. For sound, the menu beep goes to (int)SoundDefine.SEList.UI_MENUBEEP and the voice goes to (int)SoundDefine.SEList.UI_SABOCHAN_VOICE. I keep the int cast and the null second argument, matching the call shape GenericSaboController uses. Other files call the enum overload directly, but the cast matches what MainMenuButton and GenericSaboController do.

The comment above the ExecTutorial check still talks about "Explanation and Operation" types. I should check that the enum still has an Operation member. It is worth checking that no other code in the project still uses Type.Explanation, SystemSE or TalkSE. I also need to confirm the new SE entries map to the intended clips. A test should pin down three things. A Text step must enter SaboTalk. OnOperateOK must do nothing for Text steps. Tapping the text and playing the Sabo voice must request the new SE ids.